Multi-line game data written with the extra `false` argument, such as a cached download, does not read back the same. The line breaks between lines are lost on reading. The text should come back exactly as written, because callers cache multi-line content this way.

In `DataManager`, the branch that rebuilds the stored text walks the `lines` array and appends each line to a `StringBuilder` with nothing between them. So "<coins>10</coins>\n<coins>20</coins>" comes back as the two tags run together. The existing tests only checked data read without that flag, so this branch was probably never run with more than one line. The fix is to append a '\n' before every line except the first. That rejoins the lines with the separator they were split on and adds no newline at the end. `string.Join` would do the same, but the change inside the loop is smaller and keeps the branch's current shape.

A single-line value is unchanged, since no separator is added before index 0. Whether trailing newlines or '\r\n' endings round-trip depends on how `lines` is produced. That still needs a look, and I am not changing it here. The test should write a two-line string with `WriteToGameData(..., "download", false)` and assert that `ReadFromGameData("download", false)` returns it exactly.